The XML descriptor names each element after the node's runtime type name. For a generic operation type that name contains a backtick (e.g. Generic`1), which is not legal in an XML name, so describing such a tree fails or produces unusable XML. Generic nodes should get a valid element name.

Right now Apply in the XML descriptor passes current.GetType().Name straight to WriteStartElement and then writes a name attribute holding ToString(). For an ordinary class that works. For a generic class the CLR name carries the arity after a backtick, as in Generic`1, and a backtick cannot appear in an XML name. So the writer probably rejects the element, or the output fails to parse. I could strip the arity or use a friendlier type description, but that would drop information and could collide with a non-generic type of the same name. XmlConvert.EncodeLocalName is the standard reversible encoding. It turns the backtick into _x0060_ and leaves plain names such as Named and Other unchanged, so the existing expected output stays valid.

The test should build a tree with a Generic<int> node, parse the result with XDocument, and assert that the root's local name is Generic_x0060_1. I'll also update the comment so it explains the encoding.